The ShowGatherDetail integration tests repeat the same boilerplate in several classes. Two test classes each build the JSON body for an Engine.axd request and post it by hand. Four places each repeat the ROL_TEST_DB lookup, with its localhost fallback, to build a database handle. Each copy has to be kept in step with the others. The tests should share a single version of each, with no change in what they check.

In the TrackDataModel tests, Run builds the request body for one model named "trace" with the TrackData model id. It uploads the body to the site's Engine.axd through a UTF-8 WebClient and returns the Provider of the first model in the first domain. The gather-detail tests do the same thing for "detail" and ModelTGatherDetail. Their only extra step is asserting that AlertMessage is null. I plan to lift the shared work into an internal static RunModel in the TrackDataModel test class. It will take the site, the model name, the model id, the action and the provider, so it can no longer use the _site field. Both Run methods then become thin calls. The AlertMessage assertion stays in the gather-detail caller, because the trace tests never made it. RunModel must not assert it. The other caller can then drop its System.Net and System.Text usings.

The connection string has the same problem. I will have ShowTrackDataGlobalTests expose a Database() helper that reads ROL_TEST_DB and falls back to the local ROL/rol string, and make Seed return its dao. SeedForm and SeedData then reuse that dao, and the plugin test's constructor calls Database(). No behaviour changes, so the existing tests passing unchanged is the check.